The built test scene lacks several pieces that the real scene has, so tests cannot drive some features the way a user would. Entering AR leaves the main camera, main canvas and toolbar showing, and the AR prefab brings no camera of its own. Saving a trigger point's camera fails because the main camera has no parent rig. The cursor mode has no buttons to press. Scrubbing the animation timeline never reports the press, move and release. Login and register fields have no text child, no hint and no password masking. The scene should provide all of these.

Today the scene builder creates "Main Camera" as a bare root object. Apart from its prefab, it sets up the AR controller only in the function that also wires the CFD pieces, and there it assigns `go` and an empty `oldui` list and nothing more, so `MainCamera`, `mainUI` and `ARUI` stay unset. The AR prefab has only ARModel, Location and Refresh. The cursor object gets a `CursorMode` but no buttons lead to it. The animation slider gets a `TimeLineSliderCtrl` with nothing to call its handlers. The input fields made by `Column` carry only `ChangeInputFieldCursor`. The tests reach around these gaps today, for example by calling `PlayByLongClick()` directly, and I want them to go through clicks, taps and touches instead.

For AR, I move the wiring to where `change.mainUICanvers[0]` is already at hand. `mainUI` gets that canvas, `MainCamera` gets the scene camera, and `ARUI` gets an inactive "ARCanvas". `oldui` lists RightMenuManager and ToolBar, so that entering AR hides them and leaving AR brings them back. The old spot keeps only the `go` assignment. Once the main camera is hidden, something still has to be the main camera, so the AR prefab gains an "ARCamera" child tagged MainCamera with a `Camera`. Touching and pinching ARModel probably depends on that.

The trigger point's camera save probably reads the camera's parent rotation and position. I want it to record `camera_parent_rot` and `camera_parent_pos`, so I parent the camera to a "CameraRig". That rig is what the point's camera parameters turn and lift. The other way would be to guard the save against a missing parent. That would hide a difference from the real scene instead of matching it.

For the cursor mode, I reuse `BookmarkButton`. PlayByButton and PlayByLongClick go on CursorModeCanvas, and Close goes on the cursor itself. Since the click command is about to ignore targets that are not active in the hierarchy, Close is only pressable while the cursor shows, which is what a user sees. For the timeline, the slider gets a small pointer trigger whose down, drag and up events call `PointerDown`, `Drag` and `PointerUp`. I could have the command call `TimeLineSliderCtrl` directly instead. A generic trigger keeps the command free of any knowledge about which component listens, and the command can fire down, set the value, then fire drag and up.

For the input fields, each one gets a "Text" child as its `textComponent`. Fields whose names start with "UserPassword" get the Password content type, which covers both UserPassword and UserPassword2 on the register panel. The login panel's `UsernamePreTile` becomes a "Placeholder" text under UserName, and it is also the field's `placeholder`, so the login code and the field point at the same hint. I have to check that `Control<Text>` creates a child with that name rather than reusing some other object.

The tests should pin these behaviours down. In the voiceAR sub-scene, ARCanvas shows and the main canvas, toolbar and main camera hide. A one-finger touch on ARModel turns the copy, and a pinch scales the model. Going back restores all three. Pressing B on ChuFaDian20 saves the rig's turn and lift. The cursor buttons pick on release, and the cursor closes after a long-click pick or when Close is pressed. The slider command has to fire the press, move and release around the value change. The commands file also needs `touch`, `pinch` and `text` for this.